The lottery lamp animation class in the Fish namespace uses names that hide what the values mean. The queue of pending stops is just called `list`, the lamp position inside the flash methods is `ii`, and the curve sampling uses `v1`/`v2`. Anyone reading or changing the stop chaining, band drawing or timing code has to work out from context what each one holds. Rename these so their purpose is clear from the name alone. Behaviour must stay exactly the same: the same stops, the same lamp choices and the same timing.

This class drives a ring of lamp images. `RunNormal`, `RunTrans` and `Run` append their `order` array (with each entry plus one in `Run`) to a field called `list`, pop the first entry to start at once, and leave the rest for `OnFinish`. `OnFinish` takes the next entry while `list.Count > 0`, and the reset path clears it. The doc comments already describe these entries as stops: "keeps stops left over from an earlier run", "Forward distance to the next stop". So the field name is the one thing that does not say what it holds. I'll rename it `stops` everywhere it appears: the declaration, the three Run methods, `OnFinish`, the clear in the reset code, and the doc comment that mentions `list[0]` throwing on an empty order.

In the two timing loops, `v1` is `i / (float)total`, the fraction of the run completed. `v2` is that fraction passed through `curve1` or `curve2`, depending on `again`. The nearby comment already talks about "curve input" and about the curve needing to rise. So `progress` and `curveValue` match what the comment means, and `time = totalSeconds * curveValue` reads naturally. Both loops share this pattern, and I'll rename both so they stay parallel. I'm not pulling the shared loop into a helper. That would change structure, and the point here is naming only.

In `FlashTrans` and `Flash`, `ii` is `(fromIndex + index) % imgs.Length`, the index of the lamp currently lit. In `FlashTrans` it is the head of the band, so `lamp` fits, and I'll update the comment that explains the band in terms of `ii`. Every other use gets the same name: the trailing-lamp index `(lamp + imgs.Length - i) % imgs.Length`, the lamp just behind the band at `(lamp - length + imgs.Length) % imgs.Length`, `records.Add`, the final `img2`, and the 9/21 check in `Flash`. The blink loop in the last step puts `ii + imgs.Length - i` into a `temp` and then takes the modulo when indexing. I'll fold that into one expression that matches the form used earlier in the same method. The value is identical, and the two places now read the same way.

The main risk is changing an expression by mistake while renaming. I need to keep every operand order and every added `imgs.Length` that stops the modulo going negative. `lamp - length + imgs.Length` must stay exactly that, and the inlined trailing index must still add `imgs.Length` before subtracting `i`. The renamed locals sit in different methods, so `lamp` clashes with nothing. `stops` has to be checked against other members of the class, and probably nothing else is called that. `list` is private, so outside code cannot depend on it. It is still worth searching the project for reflection or serialized references by name, though it is probably unused that way.

Some existing behaviour stays as it is and is not part of this task. `AddRange` still appends without a reset, and an empty `order` still throws on index 0. The comments already describe both, and renaming does not touch them.

To check the result, a test can run `Run`, `RunNormal` and `RunTrans` with a known order. It should confirm that the stop sequence passed to the lamp runs and the final `records` contents match what they were before. It should also confirm that the computed `times` deltas for a given curve and total are unchanged. For the band, a case where `lamp` is 0 or 1 with `length` greater than 1 confirms the wrap-around indices still land on the correct images.